The KVS instance service misbehaves in several edge cases. A ServeHeld/ServeCurrent or active-flag command that arrives with no second token throws instead of being ignored. Bump timestamps are compared by time of day only, so around midnight a fresh bump can look old, an old one can look fresh, and the "keep the later time" rule picks the wrong value. A missing terminal status causes a null dereference when the active flag changes. The routing loop should keep honouring the token it was started with. These paths should fail quietly and compare real elapsed time.

The command handler splits the incoming text on spaces and reads the second element straight away for the ServeHeld/ServeCurrent branch (a Guid order id) and for the active-flag branch (a bool). The comments say a token that does not parse means nothing is done, but a command with only one token never reaches the parse: indexing the second element throws. I want the missing-token case to behave the same as an unparsable one, so I check `commandArray.Length > 1` before each `TryParse`. Short-circuit evaluation keeps the parse from running, and the existing "nothing is served, command still acknowledged" and "loop ends because isShowError is false" behaviour carries on unchanged.

The bigger issue is `sendedToBumpOrders`. Every comparison uses `TimeOfDay.TotalSeconds`, which throws away the date. In the cleanup pass, an entry recorded at 23:59:50 and checked at 00:00:10 looks roughly a day old and is dropped early, while an entry from yesterday at the same clock time looks brand new and lingers. The manual-reset check in the bump path has the same flaw, so `timeToCompare` can be tiny for a stale bump or huge for a recent one, and `ManualResetTimeoutInSeconds` is applied wrongly. The `AddOrUpdate` merge is worse: after midnight, "later time of day" prefers yesterday's 23:59 over today's 00:01. Subtracting the `DateTime` values and taking `TotalSeconds` of the `TimeSpan` fixes the first two, and comparing the `DateTime`s directly fixes the merge. I keep `Math.Abs` where it was, so a clock jump backwards still yields a positive gap rather than a negative one that would always pass the `<=` check.

A caveat: the stored values and `DateTime.Now` / `currentDate` should be the same kind (local). Subtraction ignores `Kind`, so mixing UTC and local would give an offset. I should check where `currentDate` is produced before relying on that. Around a DST change, local subtraction can be off by an hour. That is far smaller than the midnight error, so I accept it here.

In the terminal-status update, `terminalStatus.isActive` is read without a null check, although the lookup that fills `terminalStatus` can probably return nothing for an unknown KVS. I guard with `terminalStatus != null &&` so a missing status simply skips the update. The block only assigns to `terminalStatus` after that test, so skipping it is harmless.

In the routing loop, the lambda and the `Task.Run`-style call both refer to `cancellationToken` directly. If that name is a field or is reassigned while the loop runs, the closure sees whatever token is current rather than the one the loop was started with, so a restart could cancel or keep alive the wrong loop. Capturing it once into a local `routingToken` before the `try` and using that for both `IsCancellationRequested` checks and for the task start pins the loop to its own token. If it turns out to be a plain, never-reassigned parameter, the change does no harm. The `OperationCanceledException` catch stays as it is.

Tests should pin down a few cases. A one-token ServeHeld and a one-token active-flag command are acknowledged or ignored without throwing. A bump stored at 23:59:50 and checked at 00:00:10 next day gives a gap of about 20 seconds, is neither purged nor treated as expired, and counts as within a timeout larger than that. An entry exactly a day old at the same clock time is purged. A merge of yesterday 23:59 against today 00:01 keeps today's value. A null terminal status does not throw when the active flag flips.